Several names in the character controller are hard to read. The step-sound method takes a parameter called runCycle, even though its own comment calls the value jumpLeg. The two ground and step casts store their results in arrays named rs and rs2, which say nothing about what they hold. This naming is part of a wider cleanup of unclear local names across the gameplay scripts. The names should describe what each value is, and behaviour must stay exactly the same.

In playStepSound, the comment already says "Negative jumpLeg gives index 1". The parameter it describes, though, is named runCycle. A reader has to guess that the two refer to the same value. Renaming the parameter to jumpLeg makes the signature match the comment. The check stays the same: below zero still sets newLeg to 1. Callers pass the value by position, so probably nothing outside needs to change. A named-argument call would break, though, so I still need to check every caller of playStepSound.

In the grounding code, two arrays share cryptic names. rs holds the result of a sphere cast from 0.1 above the feet, down the ground check distance. The first non-trigger hit other than our own capsule in that array counts as ground. rs2 holds a downward ray cast from step height plus 0.4. The reverse loop snaps onto the first non-trigger hit from the end and zeroes vertical velocity. I considered adding helper methods, but that would also change structure. Plain renames to groundHits and stepHits keep the logic identical, including the backwards iteration and the break. That order matters, because it decides which step surface the character lands on. I want that to stay untouched.

The other scripts follow the same pattern, such as hits in the attack and pickup code, so the naming stays consistent across the project. Nothing here changes runtime behaviour, and a successful compile is the main check. Any regression test I write should fix two things. Step sounds should still alternate between the two clips as the sign of the argument flips. The character should still snap onto a step and lose vertical speed when a non-trigger collider lies within step range.